In the Navigation script, the two loops that search every floor plan for a viewpoint by its fpv_id name their loop variable `viewPoint2`. That looks like a stray second viewpoint and hides what the variable is. Rename it so the lookups read clearly, with no change in behaviour.

Each of the two lookups declares a default `ViewPointData viewPoint` and a `found` flag. It then walks `tourData.floorplans` and each plan's `viewpoints`, and compares `fpv_id.ToString()` with the target. One lookup compares against `data` and the other against `split[0]`. On a match it copies the element into `viewPoint`, sets `found` and breaks. The inner variable is named `viewPoint2`, which suggests a second, parallel viewpoint rather than the element being tested. I'm renaming it to `candidate` in both places, because that says what it is: the item under examination before it's accepted. I'm not pulling the duplicated search into a shared helper. The goal is only readability, and a helper would also touch how `found` and the break interact.

The rename has to be consistent within each loop: the declaration, the comparison and the assignment. Any stray reference to the old name would be a compile error, so compiling confirms the edit is complete. Nothing outside these loops refers to the name. No behavioural test is needed beyond checking that moving to a viewpoint by id still works. The same kind of numbered or one-letter names (`newFeature2`, `a`) are being cleaned up in the floor plan and metadata scripts alongside this.